The CSV-building component's SolveInstance is cluttered with redundant casts: a cast on the null initializer, an explicit Func cast around the row-selector lambda, and an object cast on the output. These make it harder to read. It should read cleanly while behaving exactly as before.

Right now SolveInstance in this CSV component initialises header with (GH_CSVRow)null. It wraps the lambda passed to Select in an explicit (Func<GH_CSVRow, CSVRow>) cast, and casts the new GH_CSV to object before DA.SetData. The compiler can already infer every one of these. The null literal converts implicitly to the declared type. The lambda binds to Select's Func parameter through the explicit type arguments. GH_CSV converts to object implicitly. So the casts are only noise. I'm removing them and leaving the logic alone. The header is still set only when non-null. Rows are still replaced as a whole, so with no rows connected csv.Rows becomes an empty list. The delimiter still defaults to ",".

The same tidy-up is going into the sibling IO and naming components. Where a cast goes away, a using may become unused, as System.Collections.Generic or System.Collections does in some of them. Here List<GH_CSVRow> still needs Generic, and Func no longer needs System, so that using probably wants a check. Since behaviour doesn't change, a test only needs to confirm that header, rows and delimiter pass through the same as before, including the empty-row case.